Two player settings are lost today. When a player lowers the BGM volume or turns sound effects off on the settings screen, then leaves, the values are gone on returning or after a restart. In the same way, choosing light (low-data) mode at the title is not remembered, and the game does not fetch assets again for that mode. Both settings should be saved to the user's persistent data and restored. Turning light mode on should also force a fresh download, so players get the assets that match their choice.

The tests expect the settings screen to report a Bgm/control/_volume_level_text, an Se/control one, a Voice/control one, and an Se/sound_on/sound_off toggle. Dragging Bgm/control by -40 should take the level from 10 to 8, and tapping Se/sound_on should leave Se at 0 with sound_off available. The need is that this state outlives both the return button and a fresh process, so the values have to be written to persistent storage when they change or when the screen closes, not kept only in the screen's fields. The settings load probably also needs to read them back instead of taking defaults. Voice must stay at 10, which shows that saving one channel must not touch the others.

For light mode, the title's btn_keiryou flow ends in a confirmation (_confirmChanged/_btnOk). After that the choice should be stored in user_data.dat as league_light_draw_mode set to true. The stored fileListNo should then change so the next scene is the downloader. Bumping or clearing the file list number seems the simplest way to make the existing download check fire. Adding a second "mode changed" path would duplicate that logic. I still need to check how the downloader decides what to fetch.

The tests pin down three things. The first is the BGM, SE and Voice values right after leaving the screen and again after a restart, in the same PlayerRun data directory. The second is that the last screen after confirming light mode starts with "downloading". The third is that fileListNo differs from its value after boot, and that user_data.dat contains the light flag serialized exactly as "league_light_draw_mode":true.